The clock-change event interop code is hard to read and maintain. The sink callback takes parameters named only a, b and c, so it is unclear which is the clock ID, the runtime-change flag or the settings. There is a cast that appears unneeded, and a comment refers to a hard-coded line number that no longer matches. It should read clearly with no change in behaviour.

The sink helper's IccLibClockChanged receives a byte, a bool and an _ICC_CLOCK_SETTINGSEx, named only a, b and c. It forwards them in order to m_IccLibClockChangedDelegate when that delegate is non-null. I want to rename them to clockId, runtimeChange and clockSettings, which is what they appear to carry, while keeping the types and the order. The callback's signature is defined by its types, so the rename does not change how the COM event is raised. Callers that pass named arguments would break, though, so I still need to search the project for a, b or c used by name. In the event provider's initialisation code, which runs within add_IccLibClockChanged, tmp goes out of FindConnectionPoint and is then explicitly cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. If tmp is already declared as that interface, which its use as the out argument suggests, the cast does nothing and can go. I need to confirm the declaration first, because if tmp were declared as object the assignment would stop compiling.

The comment on the Advise race mentions "the assignment on 79". No fixed line number holds up as the file changes, so I'll describe the target as the delegate assignment below instead. The race it describes stays exactly as it is. Behaviour should be identical. A test should confirm that a raised event delivers the clock ID, flag and settings to the subscriber in that order, and that the call does nothing when the delegate is null.